The diagnostic-logs alert in AppDelegate checks the modal result against a bare 1000, so readers have to rely on a comment to know it means the first button. The check should use a named value for the first alert button so its intent is obvious. Behaviour stays the same.

Right now the AppDelegate runs the alert with RunModal. It compares the nint result to the literal 1000, and a comment explains that the first button returns 1000 and each later button returns the next number. When the result matches, it logs that sending diagnostic logs was clicked and returns true. Any other result counts as "No". The magic number is the only thing tying this branch to the first button. That is fragile and hard to read, and it matches the cleanup going on elsewhere, where the hardcoded 5 for max profiles becomes ConnectionCoordinator.MaxConnections.

I'll compare against a named first-button return value from a constants class under VELLAREN.OSX.NSConstants, and add the using for that namespace. The value has to stay 1000 so the branch behaves the same. The existing comment about the numbering can stay as context. A test should check that the named constant equals 1000. It should also check that a first-button result still returns true and any other result does not.